The generated search command passes the current session ID to the stored procedure without quoting it, so when the session ID is text rather than a plain number the EXEC statement is malformed and the search fails. Searches should work for any session ID value, including none.

Today `Search` builds "EXEC " + SysDataSP + " @UserID = …, @SessionID = " and then concatenates `Utils.GetSessionValue(Sessions.SessionID)` as it is. That works only if the value happens to be a valid bare SQL literal. A textual session ID lands unquoted in the statement and breaks it. `@UserID` is left unquoted, as before. The optional filters already go through `Utils.valNull(..., true)`, but that is the numeric form. I want a helper that wraps the value in single quotes while still emitting a proper NULL when there is no session value, so I wrap only the session expression in `Utils.SingleQuotesExceptNull`. I also need to check how it handles embedded quotes.

The same concatenation is repeated in many model classes. These include `Search`, the static `ALL`, and the `RowFirst`/`RowLast`/`RowPrevious` builders. All of them need the identical treatment, or some screens will keep failing. A test should fix two things for a given session value: a string ID comes out quoted after `@SessionID =`, and a missing one produces an unquoted NULL.